The day details page is still wired to the old rules model from QuitSmoking.X.Models. It holds an ObjDay and has a switch handler that rewrites a RulesEntity's DayType and DayTypeStatus through RulesResources. The app now keeps the quitting program, its days and their reminders in its own SQLite-backed MainProgram, ProgramDay and ProgramHour records. That old model should stop being a dependency. The page should keep only its day item layout and stop pushing toggle state into the retired rules list. Otherwise the old model cannot be removed and the two sources of truth can drift apart.

Today ViewDayDetails carries an ObjDay field, objectReceivedFromPreviousPage, and a parameterless constructor that only calls InitializeComponent. It also has an OnAppearing override that does nothing beyond calling base. Then there is switcher_toggled. That handler casts the sender's BindingContext to ObjCigaretteGroup and compares it by reference against Cigarette0List, Cigarette1List, Cigarette3List and Cigarette4List. It passes the four IsChecked values, in a different order per match, to RulesResources.UpdateDayType, then writes the entity back with RulesResources.UpdateList. These members are the only reason the file pulls in QuitSmoking.X.Models, QuitSmoking2018.HelperClasses and QuitSmoking2018.Mobile.

The program now lives in QuitSmoking2018.Models. A MainProgram row holds the settings, ProgramDay rows hold the days, and ProgramHour rows carry per-reminder IsChecked and IsCheckedCigaretteTwo flags. The DayType and DayTypeStatus bookkeeping does not fit that shape. So I am taking the old state and handler out of this page rather than adapting switcher_toggled to the new types. Translating the four fixed group lists onto ProgramHour rows would mean guessing at a mapping that no longer exists. Checked state belongs wherever the new hour rows are edited, and that probably still needs writing or a look elsewhere. After the cleanup the file keeps only Xamarin.Forms and the item-template region with CreateDayItemTemplate.

Removing the constructor, the empty OnAppearing and the XamlCompilation attribute from this part of the partial class is only sound if something else covers them. I need to confirm that another partial declaration of ViewDayDetails provides a constructor calling InitializeComponent. If none does, the XAML is never loaded. I also need to decide whether compiled XAML is still wanted there. Losing the empty OnAppearing changes nothing. I also have to search the page's XAML and CreateDayItemTemplate for any Toggled binding to switcher_toggled. A leftover reference would either break the build or fail at runtime when the page loads. Finally, any callers that hand this page an ObjDay need to be found and moved onto the new models.

This page is UI and has no logic left to unit test. The real check is that the project compiles with no reference to QuitSmoking.X.Models from this file and that the page still opens and renders its day items. The schedule behaviour, such as how BuildProgramHours spreads reminders, belongs in the separate schedule tests and not here.